When a saved robot configuration is loaded into the slots window, cards that are only allowed because of the device's third rune get rejected. For example, Fire card 319 in the right arm with device 1501 in the legs is dropped. Saved robots should come back whole, with every configured card in its slot.

LoadConfiguredRobotItems walks the configured card IDs in slot order, starting with HeadCardID, and places each one through InventoryItemsManager.Instance.ChangeItemToSlot. That placement probably runs the same rune check a player faces when equipping by hand. A device card grants a third rune, which is normally set when the device is equipped. During loading, a rune-dependent card can come before the device in slot order, as the right arm does before the legs. At that point the rune is not set yet, so the card fails the check and is left out.

I'd rather not reorder the slot loading, because the device can sit in different slots. Instead, before placing anything, I call RobotThirdRune with the device's card, taken from GetDeviceCardSlot, and skip this when that slot is SlotTypes.NONE. I still need to confirm that RobotThirdRune with true won't stack or clash when the device is later placed normally. The test should save a robot with device t36 in the legs and card t18 in the right arm, open the inventory, and assert that t18 is in its slot.